The main menu form, FrmMenuPrincipal, does not compile in this part. Several references no longer resolve. The client lookup opened from the contract RUT field refers to AyuClientes without its PrixusAyudantes namespace. The proxy setup reads the menu config.ini through members of oMdlIniPrixus that the helper no longer exposes under those names. The F4 key handlers for the business-unit combos compare against the VB6 constant vbKeyF4. The form needs to build again, and these features must keep working as before: the client search, the default-proxy option in config.ini, and F4 opening the cost-centre helper.

Today the contract RUT button click builds an AyuClientes by its bare name. It casts 0 to AyuClientes.enumTipoBusqueda and stores the ShowDialog result in codigocte. The proxy block assigns oMdlIniPrixus.Archivo_Config_Prixus and then calls LeeIniPrixus("PROXY", "DEFAULT", "0") to decide whether to use WebProxy.GetDefaultProxy. CmbUniNegPedidos_KeyDown and cmbNegocioDocumentos_KeyDown test e.KeyCode against vbKeyF4. All three are unresolved names. The helper class lives in the PrixusAyudantes namespace, which is probably not imported here. The ini helper's members are named Archivo_Config_Peldarex and LeeIniPeldarex. vbKeyF4 comes from the VB6 compatibility layer, which this project does not reference.

I could add a project-wide import of PrixusAyudantes, or an alias. I would rather fully qualify the type, matching how txtDocumRecibDv_ButtonCustomClick in another part of the form now builds it. That keeps the namespace explicit where the name might be ambiguous. For the ini helper, I call the members it actually has rather than adding wrappers under the old names. Keys.F4 is the WinForms equivalent of the VB6 key code, so the comparison in both KeyDown handlers keeps its meaning.

The behaviour should stay identical. The search type is still 0 and the ini key, section and default are unchanged. The config path is still built with Path.Combine under "Prixus One - Menu Principal". I should grep the other FrmMenuPrincipal partial files for any remaining bare AyuClientes, vbKey* or *Prixus ini calls. A check worth pinning down: with PROXY DEFAULT=1 in that config.ini, the default proxy is chosen. Pressing F4 in either combo should still open ayuCentroCosto.